The neurofeedback wrapper does not build against the current base class. It leaves out a member the base now requires, and it imports namespaces it no longer uses. It should compile again, and calling the analysis routine should fail clearly, since no compiled routine exists for it.

The neurofeedback wrapper reads its output file with `FileSystemHelper.TryGetFileStreamAsync` and returns an empty `NordenixNeurofeedbackOutputData`. It does not provide `RunAlienApplication`, which the base class probably now declares abstract, so the class fails to compile. No compiled MATLAB routine performs the neurofeedback analysis. So I override `RunAlienApplication` to throw `NotSupportedException` with a short comment. Returning an empty string or a fake path would make a caller believe a run had happened. An explicit throw is honest and easy to spot. It matches how the magic profiler classes stub out their unsupported `Serialize`/`Deserialize` members.

I also drop the `NordenixInvoker` and `DataTypes.Helpers` usings. Nothing here uses them, and they probably point at namespaces that no longer resolve. A test should check that calling `RunAlienApplication` throws `NotSupportedException`. The output-reading path should still be checked against a file that exists.